When reading channels from the scanner, the channels' share of the progress bar fills too early. It shows 100% while a noticeable part of the channels is still being read, so users think the transfer is done before it is. Writing channels to the scanner has the same fault. The bar should reach full only when the last channels are actually transferred.

In both the read and write loops over channels, progress is first computed in per-mille as (count*1000)/maxval and then turned into a percentage with (newpercent + newpercent/10)/10. Adding a tenth of the value inflates the result by about 10%, and the clamp at 100 hides the overshoot. So the bar hits 100 when only roughly nine tenths of the channels are done. What was probably meant is plain rounding to the nearest percent, so I'm replacing the inflation with (newpercent + 5)/10 in both loops. The clamp can stay. With rounding, 100 only appears once per-mille reaches 995, which happens at the last channel or possibly the one before it.

For the test, I extend the existing read test against the simulated port. First I set every conventional channel's frequency to a marker value. Then I call ChannelDatabase.ReadFromTarget with a reporting BackgroundWorker, and when a 100 report arrives I count how many channels no longer hold the marker. That count should fall between DEFINE.NumberOfScanChannels - 1 and NumberOfScanChannels. This relies on the target returning frequencies other than the marker. It also probably assumes that maxval equals the number of scan channels, which I still need to check.